There is currently no way to copy the project information (name, description and photo) from one SoMachine Basic project into another. Users who want to reuse it must copy each field by hand. They need to be able to take all of it over, and also to take it over while keeping the target project's own photo.

ProjectInformations exposes Name, Description and Photo as separate settable properties and has no way to take values from another instance, so any caller that wants to reuse another project's information has to set each property itself. The same need comes up in CompanyInformations and UserInformations, so I'm giving all three a matching copy method. Company and project information each get a second variant that leaves the image alone, because the image is the piece a user may want to keep. User information has no image, so it only needs the plain copy.

I'm keeping one Load that copies everything and a LoadWithoutImage that skips Photo, rather than a boolean parameter, so call sites read clearly. A null source is a no-op, so the target keeps its current values. Tests should check that Load copies Name, Description and Photo, that LoadWithoutImage keeps the target's Photo while taking the other two fields, and that a null source changes nothing.